The crawler form's worker threads change form controls directly while a crawl runs: a crawler's row in the list view gets its current URL, the status info is refreshed, and the finished thread is ended from the worker. Touching WinForms controls off the UI thread is unsupported and can throw cross-thread errors or corrupt the display. All control updates from crawling threads should reach the UI thread. The item count label should also show the current count when a crawl starts or restarts.

Today the crawler thread body writes listViewCrawlers.Items[slot].SubItems[1].Text = item.Url, calls UpdateInfo(), and in its finally block calls EndThreads(Thread.CurrentThread), all on the worker thread. Each of these touches controls that belong to the form's thread. The comment mentions CrawlerForm doing this properly, so I'll follow that: a small helper takes a MethodInvoker and BeginInvokes it when IsHandleCreated && InvokeRequired, otherwise runs it inline. I use BeginInvoke rather than Invoke so a worker never blocks waiting for a UI thread that may itself be waiting on workers, which is a deadlock risk at stop time. Before the handle exists there is no message loop to marshal to, so running on the caller is the only option.

One trap is Thread.CurrentThread inside the finally. Once it is deferred, the delegate would run on the UI thread and capture the wrong thread, so I read it into a local first and close over that. The slot value is captured too and is probably stable, but it is worth a check. UpdateInfo probably also refreshed the items count label. Since it is now asynchronous, I set labelItemsCount directly right after ResetStates(false) on both the start path and the restart path, so the label is correct as soon as the crawl begins. Tests should check that no cross-thread exception occurs during a crawl, that EndThreads receives the worker's own thread, and that the count label shows SiteMap.This.ItemCount after a start.